The final amount printed on receipts is wrong. Instead of adding the extra charges to the net total, the receipt prints the extra charges minus the net total. For a normal sale this comes out as a negative or nonsensical figure. Every receipt layout that prints a final amount should show the net total plus the extra charges, so the customer sees what they actually owe.

In ReceiptPrinter, each receipt layout builds extraTotal from the charges it prints. The comment says only positive charges count, so two charges of 5 and 10 give 15. Each layout then reads netTotal from the first row of the summary table through ValueConverter.yql and sets grandTotal to extraTotal - netTotal. That reverses and negates the intended sum. A net of 100 with 15 in charges prints -85 instead of 115. The correct formula is plain addition, netTotal + extraTotal. I am writing it net-first so it matches how the amount is built up.

The same line appears in four layouts, each just before the separator rule for the final amount line, which is 20 wide in two layouts and 18 wide in the other two. All four need the same fix so the layouts cannot disagree. Nothing else in how extraTotal is gathered needs to change, and the rules and column widths stay as they are. Tests should cover each layout. They should check that a receipt with no extra charges prints exactly netTotal, and that one with the 5 and 10 charges prints netTotal plus 15. A zero or negative charge should leave the final amount unchanged.